The XML doc comments on CFGAppointmentStatusList are written in German. The rest of the Visualization.Config parameter classes are being moved to English documentation, so this class should match. That way IntelliSense and generated docs read the same for non-German-speaking developers.

CFGAppointmentStatusList is a serializable ATVisualParamObject that carries the active appointment states. The class summary says this in German. The summary on AppointmentStatusList also explains the ListDictionary layout in German: the key is the state's GUID and the value is its name in the user's language. Neighbouring config classes such as CFGResourceListRequestParm, CFGUser and CFGUserCredentialsChanged are getting English comments in the same sweep. If this one stays German, the namespace ends up documented in two languages.

I only translate the comments and keep their meaning exact. The key/value contract matters most, because callers depend on it when they read the dictionary. I leave the constructor, the private setter and the serialization attributes alone, so the serialized shape does not change. There is no behaviour to test. A build that produces the XML documentation file is enough to confirm the comments are still well formed.